Two problems in the EMF reader/document code. Disposing an EmfDocument leaves the records it holds undisposed, so the fonts those records create are never released. Reading an EMF from a stream that returns fewer bytes than asked for leaves a record buffer partly filled and produces wrong records. Both should be fixed.

Dispose on the document class currently has an empty body, so every Record in InnerList keeps whatever it owns. Record.Dispose is becoming virtual, and the font record will override it to dispose its Font. That only helps if the document passes disposal on to each record. I'll loop over InnerList and call Dispose on each entry. Disposing a record only nulls references and frees fonts, so it probably doesn't matter whether a later Play still runs, but that still needs a look.

In the reader loop, strm.Read(buf, 0, iSize) assumes the whole record arrives in one call. Stream doesn't promise that. Network and wrapped streams return short reads, and the rest of buf then holds stale bytes from the previous record. I'll loop, accumulating got, until iSize bytes are in or Read returns 0. At end of stream this stops quietly rather than throwing, which keeps the current behaviour. The test builds a MemoryStream, so it won't exercise short reads. Its records still need to parse cleanly, doc.Play has to run, and doc.Dispose has to succeed afterwards.